In the two-player gameplay controller, the splash helpers `ShowSplashSuccess` and `ShowSplashFail` name a local variable `gameObject`. That shadows the inherited `MonoBehaviour.gameObject` property and makes the code easy to misread. Rename it so behaviour stays identical and the naming matches the other readability cleanups.

Both splash methods instantiate a prefab (`WaterSplashSuccess` or `WaterSplashFail`) and assign it to a local called `gameObject`. Each then positions it at y -53 (z 100 for success, z 0 for fail), activates it, plays `SoundManager.instance.WaterSplashSound()`, and calls `Destroy` on it after 3 seconds. Because the local hides the component's own `gameObject` property, a reader can easily think `Destroy(gameObject, 3.0f)` tears down the controller itself. It really destroys only the spawned splash. A future edit could also pick up the wrong object.

I'll rename the local to `go` in both methods and touch nothing else. Renaming the prefab fields or pulling out a shared helper would widen the change beyond a naming fix. This matches the other variable renames going on elsewhere. No test pins behaviour here. A quick check that both splashes still appear, play the sound and vanish after 3 seconds is enough.